In the FX5CPU save-file change condition dialog, pressing Cancel without having changed anything closes the dialog but leaves the edit session opened on load still pending. Whatever the load step already wrote to the shared settings, such as the converted device name, stays behind. Every exit from the dialog should end the session with Commit or Rollback.

On load, StartChange opens an edit session on the shared DataManager settings, and ConvDeviceStart rewrites the device name inside that session. In FormClosing, OK commits. On Cancel, Rollback runs only inside the `_isChanged` branch, after the user confirms the discard prompt. When nothing changed, the code skips both the prompt and Rollback, which the current comment says is intended. That assumption is wrong: the session is already open and already holds the converted device name. So a plain Cancel leaves the session unfinished and the rewritten name in place.

The fix is an else branch for the unchanged case that calls `DataManager.GetInstance().Rollback()`, with no prompt. The unchanged case needs no confirmation, so the prompt stays gated on `_isChanged`. I also fix the two comments so they no longer say Rollback is skipped or tied to a confirmed Cancel. The RCPU dialog is getting the same else branch, so the two stay consistent. A test should open the dialog, cancel with no edits, and check that Rollback ran and the device name is back to its pre-load value. It should also check that cancelling after an edit still prompts and rolls back on Yes.